If the player leaves Leto's area while her pirates are still alive, "Leto's Pirates" counts as completed. The pirates were never beaten. They only disappeared when the scene unloaded. The mission should stay open on the map. When the player comes back to Leto later, the pirates should be there and the mission should be active, so the player still has the fight to finish.

When an encounter's trigger is Destroy, EncounterMap.CheckEvents walks EventGO and treats missing targets as destroyed. The encounter lives under GameControl, so it outlives the scene. Once the player jumps to the Solar System, the pirate objects are gone with Leto's scene, and the check probably reads that as a kill and finishes the mission. I want the Destroy check to run only while the loaded level is the mission's own scene. I take that scene from the MissionScript on MissionLink and compare its MissionSceneName to Application.loadedLevelName. I could try to mark targets or watch scene unloads, but a single guard at the top of CheckEvents is much smaller. It also fits the rule that these targets only exist inside their area. Other trigger types keep their current behaviour. This assumes every Destroy encounter has a MissionLink that carries a MissionScript, which I still need to confirm.

The test reaches Leto and leaves for the Solar System with the pirates alive. It asserts that "Leto's Pirates" is not completed. Then it flies back and enters Leto, and asserts that "Leto Pirate 1" exists and the mission is active. Errors from EncounterMap, MissionScript, StartLetoMissions, ExitScene and LandMarks must stay clear.